The SCI enumeration and utility names that this code relies on have been renamed. `SciProperty.P_IN`, `P_OUT`, `P_REF` and `P_BYVAL` are now spelled out as readable names. So the parameter property map, which fills in `param_in`, `param_out`, `param_ref` and `param_byval`, no longer builds against the current SCI API. It has to compile again. These four properties must keep reporting exactly what they report now, because templates and callers test whether they are set.

For each parameter, this code reads four flags from `parameter.SciProperties`, using the old enum members `P_IN`, `P_OUT`, `P_REF` and `P_BYVAL`. It wraps each one in a `PropertyAdapter` whose value is the empty string when the flag is set and null when it is not, so that hasProperty reports presence. The SCI layer now exposes these flags as `Parameter_In`, `Parameter_Out`, `Parameter_ByRef` and `Parameter_ByValue`. The same kind of rename shows up next door: `ELKIND_CONSTRUCTOR` becomes `Constructor`, `ES_Extern` becomes `Extern`, `getInstanceFromSpecialization` becomes `InstantiateTemplateClass`. I only need to retarget the four lookups.

The mapping has to be exact. `P_REF` corresponds to `Parameter_ByRef` and `P_BYVAL` to `Parameter_ByValue`, not the other way around. I want to confirm that against the enum definitions rather than rely on the names alone. I'm keeping the property keys (`param_in` and the rest) and the ""/null convention exactly as they are, because consumers test for null rather than truth, and changing either would silently break them. I won't add compatibility aliases for the old names; moving every caller is cleaner.

Other property files in this folder need the same sweep, along with removal of using directives that now go unused. A test should set each flag individually on a parameter and check that only the matching key is present with value "", while the others are null.